This file no longer builds against the shared result codes. Its two query checks compare the ExecuteAdapter result to a success member spelled OK, which does not match the enum's actual member name. The screen's data loading must compile and detect success correctly again.

Two places here run a query through FK01.gcnnMain.ExecuteAdapter into a fresh DataSet and then test iComRet against Com01Def.Com01Err.OK. If that fails, they check for Com01Err.Inv before other error handling. The success member of Com01Err is probably spelled Ok. The mismatch in case makes these checks refer to a member that does not exist, so the file fails to compile. If an OK member does still exist, the comparison could be wrong without any visible error. I should confirm the enum's declaration before editing.

The fix is to spell the member Ok in both comparisons. I don't want to add an OK alias to the enum, because that would keep two names for the same value. The Inv branch and the SQL stay as they are. I'll search the rest of the project for leftover .OK uses. A check should show that a successful query takes the normal path and that Inv still reaches its branch.